In the ad-showing code, the local variable that holds the Android bridge class is named `ILBridgeObj`. That is a PascalCase name that reads like a type or a field. It should get a plain, local-style name so the method is easier to read, and the bridge calls and their arguments must stay exactly as they are.

Right now the branch logs "ad show:" plus the type. It then creates an `AndroidJavaClass` for "org.roid.sharp.ILBridge" and makes three `CallStatic` calls on it: `setVideoCompleteCallback`, `setVideoFailCallback` and `mediaLoadVideo`. The callbacks point at "MyGameManagerController" with "VideoCallBack" and "VideoFailCallBack". The only problem is the local's name. `ILBridgeObj` is capitalised like a class and carries an "Obj" suffix that tells the reader nothing. I'll rename it to `bridge`. I'm not going to wrap the calls in a helper or cache the Java class in a field, because that would change when the class is created and goes beyond a readability fix.

This is a pure rename inside one method. The local is used only in these few lines, so nothing else in the file should need to change. I still need to check that no other local or field in the enclosing scope is already called `bridge`, since that would cause a clash or shadowing. No test is needed for behaviour. A build and a quick run of the rewarded-video path on a device should confirm the callbacks still fire.